The school service client ignores the models' Newtonsoft [JsonProperty] key names. Request bodies and replies get mapped under the wrong JSON keys, so the server does not receive fields like CivilID or UserRole as it expects, and the response envelope is misread. Both ways of building the service should send and read those exact keys. The default client's server address should also be resolvable instead of fixed.

Right now SchoolServices builds its ISchoolApi through Refit's RestService.For. The default constructor passes a hard-coded base address, and the HttpClient constructor passes only the client. Neither passes RefitSettings, so Refit uses its default content serializer. That is probably System.Text.Json in current Refit, which does not honour Newtonsoft's [JsonProperty] attributes on our models. The keys the server sees differ from the ones it defines, and reply fields like Status and Response may not bind.

I'll add one static RefitSettings built with NewtonsoftJsonContentSerializer and pass it to both constructors, so the two paths stay consistent. Putting attributes on every model would duplicate the mapping and be easy to miss. The default path also goes through Utilities.ServerAddress, so that means importing MELVILIN.InfraStructure. The ViewModels and SchoolWorry imports look unused, so I'll drop them. A test should run the service over a recording HttpMessageHandler. It should check the request path, the body keys, and that the envelope deserializes.